In the method of the workflow task class that fills in missing values from another task, the loop that copies the expandable attributes over uses a one-letter local, `f`, for the attribute key it builds. The key is reused across four blocks, so a reader has to keep tracking what `f` holds. I'd like that local to have a descriptive name so the merge logic reads clearly at a glance. The fill-in behaviour must stay exactly as it is.

The method copies Data1, Key2 and Data2 from `task` when they are empty on `this`. It then loops `i` from 1 while `i < 6`, so over 1 through 5. On each pass it builds four attribute names in turn: F_EXPAND_SFIELD, F_EXPAND_IFIELD, F_EXPAND_LFIELD and F_EXPAND_DFIELD, each followed by `i`. For each name, if `task.Attributes` contains it and `this.GetAttributeObject` returns null for it, the method copies the value with `SetAttributeObject`. All four names pass through one string local, `f`, declared before the loop and reassigned four times per pass. It works, but the name says nothing, and in lines that are already dense it is easy to lose.

I plan to rename the local to `field` and change nothing else. I could have restructured the code, for example by looping over the four prefixes or pulling out a helper that copies one attribute when it is missing. Either would cut the repetition, but it would also change the shape of the code, and the request is only about readability. I keep the single variable declared outside the loop and the same order of the four blocks. That way the `ContainsKey` checks, the null checks and which values end up copied are all exactly as before.

The rename is confined to this one method, and the new name doesn't clash with anything else in it. Nothing outside the method refers to the local, so no other code has to change. Any existing test of this merge should pass unchanged. A useful test would pin down the existing behaviour: an expand attribute that is present on the source task and null on the target gets copied, and a non-null value on the target is left alone. It should also check that keys at both ends of the range, suffix 1 and suffix 5, are handled.